The back AI car script checks collisions against a bare layer number, 14, for race cars. That is hard to read and easy to get wrong if layers shift. It should refer to the race-car layer by name, shared with other code, so intent is clear and behaviour is unchanged.

In WMCar_BackAI, OnCollisionEnter compares collInfo.gameObject.layer to 14, and it only acts when isColl is false. That first contact clears canMove and sets isColl. OnCollisionExit makes the same check against 14 and turns rigi.useGravity back on. The magic number hides what layer 14 means, and it gets repeated in each handler. Elsewhere the same cleanup is underway: the ground layer 11 in BackAiCarManager becomes WMRaceWay.GROUND_LAYER, and the skidmark count becomes a QualityManager constant. So I'll put a named race-car constant on WMCar and use it in both handlers.

The constant must equal 14 exactly, or collisions silently stop triggering. The isColl guard and the fact that canMove is never restored stay as they are. I should probably search for other uses of layer 14 meant as race car and switch them too. A test would check that a contact on the race-car layer still stops the car and that exit re-enables gravity.